The test that checks layout text and attributes stay escaped runs System.Web's encoder inside the shared test process. That encoder swaps the web configuration in for the domain's own, so later tests in the same run can no longer find their connection strings. The escaping check should still pass without breaking the tests that run after it.

Today LayoutTextAndAttributesStayEscaped builds a System.Web.UI.Control, reads an anchor element with an XmlTextReader, and passes it to PageLayoutHelper.AddTextElement. It then asserts directly on the Text of the two Literal children. Building those literals pulls in System.Web's encoding. As a side effect the web configuration takes the place of the app domain's configuration, and the connection strings that later tests depend on vanish. Nothing in this test's own assertions is wrong. The harm is the leaked state.

I can't easily undo that configuration swap afterwards, so I'd rather run the body in a throwaway domain. The project probably has a TestDomain helper that runs a delegate with a given configuration and lets it hand back a string through Return. I'll move the work into a static RebuildLayoutElement method that runs under a bare "<configuration/>". It returns both literal texts joined by "|". The outer test then asserts one combined string. That string must still pin down exactly the escaped attribute form and the escaped body text, with "&quot;", "&amp;", "&lt;" and "&gt;" all intact. I should also check that the "|" separator can't appear in either text.